On the drug dictionary's department (organisation) page, deleting or restoring a department can act on the wrong grid row. Suppose a user clicks one row and then picks a different department in the name box. Delete then marks the picked department in the data but greys out the clicked row. Restore can throw if no row is selected. Separately, leaving the net-remaining-rate box with it or the original value blank throws. Either way, the grid and the saved data should agree, and a blank value should count as zero.

Today the delete handler sets IsDeleted on TransRelate_OrgObj[indexstr], where the key comes from the organisation the user picked. It then flags the grid row at OrgReleteIndex, which is the last row clicked. Those two can differ, so the business object and the grid drift apart. The cancel-delete handler clears IsDeleted the same way but restores bDataGridRelate_Org.SelectedRows[0]. That throws when nothing is selected and can hit the wrong row when something is. The cause is that the grid row is chosen separately from the list entry.

I could work out the row index from the key and pass it to SetDeleteFlag and SetDeleteCancle. That would still leave two sources of truth. Instead I refill the grid from the list with FillRelate_OrgDataGrid after changing the flag. Then the grid's delete marks come from IsDeleted, and the flag lands on the right organisation. I should check that the fill method really renders IsDeleted as the row's delete flag, and that refilling doesn't upset OrgReleteIndex for later clicks. ClearRelate_OrgUI still runs after restore.

In bTextNetRemainRate_Leave, decimal.Parse fails on an empty box. I switch to Convert.ToDecimal and substitute "0" when the text length is zero, which matches how the pay-type boxes are being handled. Non-numeric text still throws, and that isn't addressed here. Tests should add two organisations, click the first row, pick the second in the box, then delete and restore. They should assert that only row 1's delete flag toggles. The depreciation test should type an empty rate before the real value so the blank path is exercised.